In the shortcut editor, the read-only shortcut box does not capture every key pressed in it, so some shortcuts cannot be recorded. Also, when the macro folder does not exist, a combo box meant to show a fixed entry such as "Shortcut Tab" opens with nothing selected instead of the saved value. Both should work whatever the folder state.

The shortcut box is a read-only TextBox whose text is set only by ShortcutTextBox_PreviewKeyDown, but that handler is attached to KeyDown. A TextBox probably handles some keys itself before KeyDown bubbles up, so those keys never reach the handler and the combination is lost. Attaching the handler to PreviewKeyDown, which its name already implies, lets it see every key first. I am not adding key filtering here; the handler itself still needs a look to confirm it marks the event as handled where it should.

In the combo box setup, the Directory.Exists check returns early when the macro folder is missing. That guard exists because GetFileList would throw, but the early return also skips the step that selects value when it is among the items, so the four fixed entries are added yet never selected. I will wrap only the file loop in the existence check and let the code fall through to the selection. A test should cover a missing folder with "Shortcut Tab" as the value and expect it selected, and an existing folder where the .macro files are still listed.